Radio-button controls in web_ui all share the same hard-coded group name, so two radio lists on one page interfere with each other. Each control should also show its current Value as the selected option when rendered, which it does not do now.

Right now the rendering loop in web_ui.Controls writes every radio input with name='radio'. That means every radio control on a page lands in one browser group: picking an option in one list clears the others, and the posted field is "radio" instead of the control's own Name. On top of that, no option is ever marked checked, so a control whose Value was set to something still renders with nothing selected.

I'll build the attributes as a List<string>, set name to the control's Name, and add checked='checked' only when Val.Key equals Value. The list gives me a clean conditional attribute without duplicating the whole OpenClose call across two branches. The id and label for wiring stay as they are. If Value is null or matches no key, nothing gets checked, which fits an unset control. If two keys were equal, both would be checked, but that probably can't happen if _Vals is keyed by Key. Server code that reads the posted "radio" field probably needs checking, since the field name now changes. A test should cover two controls on one page producing distinct name attributes, plus checked appearing on exactly the option whose key matches Value.